The calls in FRM_Main that reset a design section's calculated results after the user edits CPT data, picks a soil code or changes the analysis code are written without saying which module the routine comes from. Once more than one module offers a routine named ResetCalculatedDesignSection, these bare calls may become ambiguous or bind to the wrong one. Each call should clearly target the design-section module's version, so the form builds and the right results are cleared after every edit. Nothing the user sees should change.

In this part of FRM_Main, ResetCalculatedDesignSection runs in three places: after the CPT dialog returns true, after FRM_Select_SoilCode returns values for the selected load case, and after SummaryTableBuilder.AnalisysCodeSelection in the code drop-down handler. Two forms of the call appear. One takes the whole MOD_3D_Project.DesignSections array. The other takes a single section plus a Boolean, passed as False here. All of them are bare names, so the compiler works out the target from imports and module scope.

The same routine name is probably now reachable through both MOD_DesignSection and SummaryTableBuilder, because elsewhere in the project some callers are meant to go through one module and some through the other. With two candidates a bare call is ambiguous, or it quietly binds to whichever one resolution prefers. I will qualify each call here as MOD_DesignSection.ResetCalculatedDesignSection. I am choosing that over an import alias, or over deleting one of the definitions, because it fixes the target exactly where it is used. It also leaves alone the callers that are meant to go through SummaryTableBuilder. Arguments and surrounding logic stay the same.

I still need to check that MOD_DesignSection offers both overloads, the array one and the section-plus-Boolean one. Otherwise one of these calls will fail to resolve. The other forms and the command-center module need qualified calls as well, and Form_pierComponentEdit has similar unqualified references to Project3D. A clean build is the main check. Beyond that, a test should confirm that after each of the three dialogs is accepted, the affected sections' calculated results are cleared, just as they were before.